When a host gives the electrical system editor its data before the control has loaded, the power box list ends up with every electrical speciality listed twice. Each speciality should appear once, however early the data is set.

The load handler of ElecSystemEditor unconditionally adds one node per name in GardaTro.AzEnum.ElectricalSpeciality to tvwPowerBoxList. The comment on the new guard says a DataDB set before the control loaded has already added those speciality nodes, so that setter probably fills the tree itself. A host that wires the editor up and sets DataDB before the form is shown then gets the nodes twice. The nearby comment about the extract buttons shows the same set-before-load ordering is already handled for other state.

The simplest fix is to let load add the speciality nodes only when the tree is empty. I could instead stop the DataDB path from adding them, but that path probably needs the nodes in place to hang power boxes under, so I keep it and make load tolerate it. The edge case is a tree that holds some other nodes but not the specialities. The count check would then skip adding them, so the DataDB path still needs a look. A test should set DataDB before load, then check that the tree has one top node per enum name. It should also check that setting DataDB after load still works.